When a changeset is applied and the result has no Result, the automation notifier registrations made earlier for that changeset's identity are never cleared. They stay behind for identities that never send notifications. Failed or empty changes should leave no such registrations behind.

Before ChangeAsync runs, this method registers two notifier services against changesetData.Identity. The comment names them as the "two notifier registrations made above". If result.Result is non-null, SendNotificationsAsync starts without being awaited, and it probably consumes or clears those registrations; I should confirm that. If Result is null, nothing runs and nothing removes them. The comment even admits this. Each such change leaves stale entries in _database.AutomationServiceProvider.

The fix is an else branch that calls ClearService for IAutomationNotifierExt and for ServerExtensions.SDK.IAutomationNotifier, keyed by changesetData.Identity. I keep the cleanup here rather than in the notification path so it runs at once and in step with the null case, and the non-null path stays as it is. I also need to check that ClearService copes with a missing registration. I'll update the comment to match. A test should pin down that after a change whose Result is null, neither service remains registered for that identity, and that a successful change still notifies.